The field-list controls in the geoprocessing project still depend on the old ArcGIS Framework COM types: they import ESRI.ArcGIS.Framework and check option-change notifications against property names on gpToolOptions or GeoProcOptions. The options now live in a single GPOptions class, which GeoprocessingModule.GetOptions returns. These controls should build against that class without the legacy framework reference. They should still refresh their sorted view and their alias display whenever the user changes field sorting or alias visibility.

Today the controls subscribe to PropertyChanged on the object that GeoprocessingModule.GetOptions returns. When the property name matches FieldsShowAlias or FieldsSorting, they either notify FieldsCollectionView or re-read ShowAliases and FieldSortDirection. The names are compared through nameof on gpToolOptions, a type that comes from the ESRI.ArcGIS.Framework import. GetOptions now returns ArcGIS.Desktop.Internal.GeoProcessing.GPOptions, so that old type is the wrong source for the names, and the import it needs is the one thing tying this file to the legacy framework. I will take nameof from GPOptions instead and drop the using. I write the name fully qualified rather than adding another using, to avoid a clash with anything else in scope. Probably nothing else in the file needs that namespace. The property names are unchanged, so the string comparisons behave exactly as before. This is a compile-time retarget, not a change in behaviour.

The sibling list control needs the same treatment: it drops ArcGIS.Desktop.Internal.CoreHost and points both its nameof checks and its comment about sort values at GPOptions. Other files that still reference gpToolOptions or GeoProcOptions still need a look. For testing, a test should change FieldsSorting and FieldsShowAlias on the options instance. It should then check that FieldsCollectionView is re-notified and that ShowAliases and FieldSortDirection follow. It should also check that an unrelated property change triggers nothing.